The lot-type dialog no longer builds against the updated `LotType` enum. Its members are now `Residential` and `Commercial` instead of the `kLotType_` forms, and the dialog still refers to an MPT lot type. The dialog should again show one radio button per lot type. The sub-type list should fill in for residential and commercial lots. The sub-type box should be usable only when the chosen lot type has sub-types, so editing a lot's type and sub-type keeps working.

The dialog walks the `LotType` values from lower to upper bound and creates a radio button for each. It skips the index equal to `kLotType_MPT` because MPT lots are handled separately. When the type changes, it fills `mSubTypeComboBox` with localized `ResidentialLotSubType` or `CommercialLotSubType` names. It enables the box whenever the type is not MPT. `SubTypeSelectedIndexChanged` copies the selected index into `LotSubType` for the two types that have sub-types. The enum members are now `Residential` and `Commercial`, and the MPT member probably no longer exists. So I rename the case labels and drop the MPT skip, leaving every enum value as a plain radio button.

I could swap the MPT test for a "not some other type" test, but that would restate knowledge the switch already has. Instead I enable the combo box when it actually holds items. Any type that falls through the switch with `listValues` still null then gets a disabled box, and no new type needs a special case. I still need to confirm the items are cleared on that path; otherwise stale entries would keep the box enabled. The host-side lot wrapper also moves to the new names, including the `kResidentialUndefined` and `kCommercialUndefined` defaults, and I should check other callers of `LotType`. A test should cover these points:
- every enum value yields a radio button;
- Residential and Commercial fill and enable the combo box;
- any other type leaves it empty and disabled;
- `LotSubType` is written only for the two sub-typed lots.